The backup journal now records where each change came from and why a header changed, and the sync state values were renamed. This bridge still calls the journal the old way and tests the old "no local file" state, so it no longer builds. Every change it records from the local file watcher or from a baseline must be marked as local, with no remote details. The keychain info JSON must still report an empty path for a keychain that exists only in the cloud, so callers see the same result as before.

Right now this file drives the backup journal in two ways. The watcher handler maps a changed file name to a journal call: entry saved or deleted, attachment saved or deleted, or header saved. Three other places, the backup setup, the point-in-time restore and the legacy dump import, call EnsureBaseline with only the keychain path first. The keychain-to-JSON helper blanks the "path" property when BasicSyncState is NoLocalFile. The journal signatures and the enum have moved on, so none of these calls compile as written.

Every call from this file describes something that happened on local disk. The watcher sees files change under info.Path, and the baselines record whatever is on disk at that moment. So every Record* call gets BackupOrigin.Local. The header case from the watcher is a plain save, so its reason is HeaderChangeReason.Saved. RecordEntrySaved now takes two more values, which probably describe a cloud-side source. A local save has none, so I pass null and 0. EnsureBaseline's new second argument also gets null. I expect that keeps the old behaviour, but I still need to check in the journal what a null there means. I am not adding new overloads in the journal to keep the old call shapes. That would let a caller leave the origin out by mistake, and the point of the new parameters is that every record states its origin.

For the sync state, the state computation now returns LocalAndRemote, LocalOnly, RemoteOnly or Unknown. The old "no local file" case lines up with RemoteOnly: the cloud copy is there and the local one is not. After the rename, Unknown, which the state computation returns when neither copy is available, gets info.FilePath. So do the new Pending and ReadOnly values. I should decide on purpose whether those should also report an empty path, and not leave it to chance.

Other callers of the journal and of BasicSyncState elsewhere in the project need the same treatment, and they probably move together with this file. A test should check that a file change picked up by the watcher is written to the journal as local, for both entries and attachments. It should check that a header save is stored with the Saved reason. And it should check that the keychain info for a cloud-only keychain still gives an empty "path", while a local keychain still gives its file path.